PetMainController compares tutorial progress and pressed-button ids against bare integers such as 1, 2 and 3. The same numbers mean different things in different places: a tutorial step in one check and a button (pet detail, farm, adventure select) in another. The button views that report clicks pass matching literals. This makes the code hard to read and easy to break, because renumbering a button or tutorial step means finding every scattered literal by hand. The tutorial-step and button-id checks should read by meaning, and the controller and its button views should agree on one shared definition, with no change in behaviour.

In PetMainController, the tutorial branch at startup checks GetTutorialNo() against 1 to run the post-registration tutorial and against 2 for the adventure-end tutorial. ChangeSceneAnimation repeats the check for 2 and then rejects every button except 1. CreateScneneController checks tutorial step 1 again to remove the leftover Tutorial_Myapge_3 arrow, and then dispatches on select_btn 1, 2 and 3 to DisplayPetDetail, DisplayFarm and DisplaySelectAdventure. The views supply those numbers. PetDetaiBtnObjectView clicks with 1, AdventureSelectBtnObjectView with 3, and AllBtnObjectView with 2 when the scene is pet main. The only link between the controller and these views is that they happen to use the same integers.

I want named constants owned by the models that give the numbers their meaning. Tutorial steps go on TutorialMypageModel as TUTORIAL_FIRST and TUTORIAL_ADVENTURE_END. Pet main buttons go on PetMainModel as BTN_DETAIL, BTN_FARM and BTN_SELECT_ADVENTURE. I could put them in define or use an enum, but click_btn and select_btn are ints passed through delegates. Int constants keep those signatures unchanged, and keeping them on the models groups each value with its own screen. The same approach fits OwnerMainController. AllBtnObjectView also clicks 1 for the owner main scene, and that 1 is an owner button (animal), not a pet button. So it needs OwnerMainModel.BTN_ANIMAL and friends, not a PetMainModel constant.

The values have to stay exactly as they are. TUTORIAL_FIRST must be 1 and TUTORIAL_ADVENTURE_END must be 2, because GetTutorialNo() probably returns a persisted value from saved data. The button ids must stay 1, 2 and 3 so that any remaining literal callers or serialized settings still match. Note that TutorialMypageController's own tutorial_no field counts from 0, which is a separate sequence. I should not mix that with GetTutorialNo's values, and I will leave those assignments alone here.

The behaviour should be identical afterwards. A test or manual check should confirm three things. A fresh user at step 1 still gets the post-registration tutorial and the arrow cleanup. At step 2, only the detail button animates. Each of the three pet buttons still opens the same screen. I also need to search the project for any other click_btn or GetTutorialNo callers that still use raw numbers.